Money amounts sent to the server (shop deposits through an agent, gift fund transfers, table stakes) are turned into text using the device's culture. On a German device, 2.5 goes out as "2,5", and the server probably misreads it or rejects it. Amounts should always go out with a decimal point, whatever the device's locale. A test should prove this for the shop deposit.

Today every place that puts an amount into an SFSObject does it with a bare ToString(). That includes Lobby_Shop and LobbyShop for DepositAmount, Lobby_SendGift for FundTransfer, and the GetOutObject stake builder for gameAmt. A bare ToString() uses CultureInfo.CurrentCulture, so the wire format depends on the player's locale. The input field is parsed in the user's culture, which is right, because a German user types "2,5". The formatting side is the one at fault. I'll pass CultureInfo.InvariantCulture at each of these call sites and leave the parsing alone. Switching the whole process to invariant culture would break how users type numbers, so I won't do that. I'll also correct the comments that say "current culture".

For the test, the script host needs a way to run lines under a given culture and then restore the old culture in a finally block, so one case can't leak into another. The shop deposit theory then takes the amount the user types, a culture, and the expected text on the wire. "abc" in en-US must send nothing. "25" in en-US sends "25". "2,5" in de-DE must send "2.5" to toUserId 7. Only the input and the click run inside the culture. The agent-info reply and the panel activation stay outside it. The existing check that agentAccNoText reads "111" stays as it is.